The validation handlers for the controller settings text boxes (show time, long push time, super long push time, P band, I const, time schedule step) show an "Only number" warning and restore the previous value. Their local variables carry a puzzling "2" suffix (text2, caption2, buttons2, dialogResult2) even though there is no first variable. That makes the code harder to read. It also doesn't match the other settings forms, which are getting the same cleanup. The names should say plainly what each value is. What the user sees and how the handlers behave must not change.

Each of these handlers follows the same pattern. A try block parses the text box input. When that fails, the catch block builds a message string, a caption, and a MessageBoxButtons.OK value. It passes them to MessageBox.Show, stores the result in a DialogResult local, and then resets the text box, such as Tb_ControllerSettings_ShowTime or Tb_ControllerSettings_PBand, to lastvalue. The catch locals are named text2, caption2, buttons2 and dialogResult2. In each catch block there is no text, caption, buttons or dialogResult alongside them. Why the suffix exists is unclear, and a reader will reasonably look for a "1" that isn't there.

What's needed is a rename and nothing else. I'll use message, caption, buttons and dialogResult. Each name says what the value is, and they match the parameter roles of MessageBox.Show. I'm choosing message over text on purpose. Inside a Form, a lowercase text local is legal, but it sits uncomfortably close to the Text property, and message is unambiguous. I could also collapse the four statements into one inline MessageBox.Show call, the way some of the other forms in this change already do. I'm keeping the multi-line shape here because the goal is only clearer naming. Restructuring every handler would make the change harder to review for no behavioural gain. For the same reason, the unused ex in catch (Exception ex) and the unused dialogResult stay as they are. Removing them is a separate cleanup.

The one real risk is naming collisions. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope of the same method. So before renaming, I need to confirm two things. First, no enclosing method body already declares message, caption, buttons or dialogResult. Second, no field or parameter is declared in a way that the new names would silently shadow. A local with the same name in the sibling try block is fine, because try and catch are separate scopes. A method-level declaration would break the build, though. Anywhere that happens, I'd pick a different name for that handler rather than restructure the method.

The user-visible strings stay exactly as they are. That includes "Only number (0 -> 25.5)" with a dot for show time, while the push-time handlers say "0 -> 25,5" with a comma. It also includes the captions "Show time", "Long push time", "Super long push time", "P band", "I const" and "Time sched. step". The decimal separator mismatch is worth raising separately. Changing it here would mix a text change into a pure rename.

Several other settings forms get the same treatment: the single-line dialogResult2 becomes dialogResult, and the text2/caption2/buttons2 groups become message/caption/buttons. The point of this change is consistency across the project. I'll search the solution for any remaining dialogResult2, text2, caption2 and buttons2 so no handler is left behind. Those are probably the only places the pattern appears.

Since behaviour should be identical, the main check is that the project compiles with no new errors. That's what catches any shadowing conflict. If these handlers have tests, they should confirm one thing for a representative handler such as the P band one: entering a non-numeric value still shows a message with the same text, the same caption and a single OK button, and the text box goes back to lastvalue. Pinning the exact message and caption strings guards against a careless edit changing what users read while the names are being touched.